When the content provider decrypts an asset into a local cache file and the copy fails partway, through a read, decryption or write error, a truncated file is left at the target path. Later requests see that the file exists and serve the broken data instead of trying again. A failed extraction should leave no file behind, so the next request retries cleanly, and the original error should still reach the caller.

In both branches of this method, the code takes a per-target lock from `this.Locker` and checks `System.IO.File.Exists(target)`. If the file is missing, it opens the source through `manager.OpenStream`, wraps that in `manager.DecryptStream`, opens the target with `File.OpenWrite` and calls `CopyTo`. The existence check is the only thing telling a finished cache file apart from a missing one. If anything throws after `OpenWrite` has created the file, the partial file stays there for good. Every later call skips extraction and hands out corrupt content.

I'll wrap the open-and-copy sequence in a try/catch that deletes `target` and rethrows. It has to go into both branches, since they duplicate the same block. Putting the `using` declarations inside the try means the output stream is disposed before the catch runs, so the delete isn't blocked by an open handle. `File.Delete` does not throw when the file doesn't exist, which covers a failure before `OpenWrite`. A bare `throw;` keeps the original exception and stack. The delete happens under the same lock, so no other thread sees the half-written file between failure and cleanup. A test should make the decrypt or copy throw partway and then assert three things: the exception reaches the caller, no file exists at the target, and a later successful call produces the full content.